The scripted user can hold the hero's move joystick, but it has no way to aim an ability by dragging its button. A person casts aimed skills such as Blink by pressing the button, dragging it in a direction and letting go. Scripts and tests cannot do that today, so they cannot cover the real aiming path from the button to the cast. I want a script line that names an ability button by its object name, gives a direction as a fraction of the button's joystick radius, and says how long to hold it. The button should then be pressed, dragged that way and released when the time is up, just as the joystick line works now.

Today `Do` matches a leading word out of a fixed set. For "joystick" it checks that there is a local hero and a UIManager, parses x, y and seconds from the rest of the line, calls `Joystick` with that vector and sets `held` to the seconds times 30 (at least 1). The closure that `User` returns counts `held` down each frame. When it reaches zero it hard-codes `Joystick(Vector2.zero)`. While `held` is still positive it keeps `frames` at zero, so no further line runs until the hold ends. This hold-and-release shape is what an ability drag needs. Only the release is tied to the joystick.

The smallest change is to make the release a stored action. I will add a static `release` and have the countdown call it. The joystick path stores a lambda that zeroes the joystick. The drag path stores the button's `OnPointerUp`. That keeps one timer and one blocking rule for both kinds of hold. The other choice is a separate counter and branch for drags, which would duplicate the timing and the waiting for no gain. "drag" shares the "joystick" case, and the word joins the regex alternation.

Parsing: for "drag" the first space-separated token is the object name. I look it up among `UIAbilityButton` objects by `name`. If it is named but not found, I return false, so the line waits and is retried, as other lines do while their target is missing. The numbers are then parsed from the text after the name, using the existing split on commas and spaces. The hero/UIManager check stays in front of both paths, which suits a drag too, since it is only meaningful in battle. To drive the button I call `OnPointerDown`, then `OnDrag` with a `PointerEventData` on the current `EventSystem`. Its position is `startPos` plus the direction times `joystickRadius`, so "0,1" means a full-radius drag straight up. After the hold, `OnPointerUp` fires the cast. I should confirm that these members on `UIAbilityButton` are reachable from here and that `OnPointerDown` needs no event argument. It is also unclear whether `startPos` is set by the pointer-down or already holds the button's rest position. A drag only takes effect if the position is measured from the right origin, so this needs a look.

Edge cases: a name that happens to contain a space would break the split, but button object names like "Skill3Button" do not. If a line were malformed and gave fewer than three numbers, indexing `xy[2]` would throw, which the joystick path already risks. The comment at the top of the class listing the script words needs the new form documented.

A battle test should place the hero a known distance from a capture point and feed "drag Skill3Button 0,1 0.4" through `Program.User`. It should then check that Blink lands the hero the expected distance up the screen, which proves the drag direction reached the cast and the release fired after the hold. It can also wait for the capture announcement. The existing joystick-driven tests keep covering the refactored release.